Printer.StatusError reads backwards. Its name says it reports an error, but it returns true when the printer is fine and false when the printer is unknown or stopped. Callers have to negate it in their heads, which invites mistakes. It should return true exactly when the printer is in error.

Today StatusError takes a printer name and checks it against the installed printers. It returns false when the name is unknown. When the Mono SysPrn type is missing, it returns true for a known printer. Otherwise it calls GetPrintDialogInfo and returns true unless the state string is "Stopped". That is a "good" flag under an "error" name. The doc comment even says it matches what Canvas.Status reads. I could rename the method to match its behaviour, but the name states the intent better, so I invert all three results and rewrite the summary instead.

The caller that builds the good flag for a named device has to change at the same time to use !Printer.StatusError(name). The empty-name path stays good without any query. Any other callers still need a check. A test should pin down that an unknown printer name gives true from StatusError, and that Canvas.Status still reports good for the empty name.